When I run a Boolean command (Union, Intersection or Difference) against another object, the faces that come over from that object lose their materials if the modeller's mesh lacks them. The other object's materials should come along with its faces, so the result renders as expected.

Today the Boolean handler calls EdMeshBooleanImpl.Union, Intersection or Difference and discards their out parameter with out _. That out value is a List<Material>, and it probably holds the materials the faces of the result refer to. The handler then replaces the mesh through ReplaceEdMeshCommand. Nothing adds the other object's materials to the modeller's source mesh, so faces taken from the other object probably point at material slots the modeller never gets.

I'll capture the list into a local declared before the switch. After the switch I pass it to Modeler.SourceMesh.JoinMaterial, and then run the replace command. The default case throws, so the list is always assigned before it is used. I'm assuming JoinMaterial only adds materials the modeller lacks; I still need to check that, and whether the join is undone along with the mesh replacement. A test should run each operation against an object that has a material the modeller doesn't. It should check that the result's faces resolve to that material.